The EvlaVo loading code builds file paths by fetching pattern entries through an untyped getter and then casting them to string. That form is noisy and loses compile-time type checking. Paths should be built from the patterns with plain, typed element access instead.

Right now, when the EvlaVo files are loaded, the code builds `fullpath` by appending `(string)patterns.GetValue(0)` and later `(string)patterns.GetValue(1)` to `productFolder`. `GetValue` hands back an object, so every call needs a cast. Any mistake in the element type only shows up at runtime, and the lines read oddly next to ordinary string concatenation. I'll switch both spots to `patterns[0]` and `patterns[1]`. This assumes `patterns` is declared as a string array or similar, which I still need to confirm where it is declared. If it is typed that way, the indexer gives a string straight away and the compiler checks the types.

Behaviour should not change. Out-of-range indices still throw, with the same IndexOutOfRangeException that `GetValue` throws. A null entry still concatenates as an empty string, as the cast did. The debug logging and the `sysType` handling around these lines stay the same. A test only needs to show that the resulting `fullpath` values, and the files loaded from them, are the same as before for both pattern slots.